In the attach-supplier dialog's save logic, the local that records whether the chosen supplier is already in the list is called `flag`. The name says nothing about what it means, so readers have to trace the duplicate-check loops to understand the save condition. Give it a name that states its meaning. Save behaviour must stay exactly the same.

The save path takes the selected supplier's `CompanyId` and sets a boolean to true. It then walks whichever company-id list matches the dialog's mode, `spareSuppliersCompanyIds` when `_isSpareDefaultSupplier` is set and the other list otherwise. On the first match it shows the "This Supplier is already Exists" warning, sets the boolean to false and breaks out. The save only goes ahead when `CanSave() & flag` holds. The logic is fine, but `flag` hides the fact that it answers one question: is this supplier not yet attached? I'm renaming it to `isNewSupplier` at the declaration, in both loop branches and in the final condition, so the guard reads as "can save and is a new supplier."

I'm deliberately leaving the non-short-circuit `&` alone. Changing it to `&&` would alter only whether the flag is read once `CanSave()` returns false, since `CanSave()` is the left operand and runs either way. That would not change the result, but this task is a rename only. The warning text, the loop breaks and the messenger send all stay as they are. No other code should need touching for this local rename, and existing tests that check duplicates are rejected with one warning should still pass unchanged.